In the FX Force trading plugin, the bid-side all-in recalculation folds in the gap between the last price and lbBidAllInLast only when that gap is positive. The side-2 handlers for pointControl5 and pointControl10 fold it in only when it is negative. This handler should follow that same sign rule so quoted points and prices stay consistent across controls.

Right now the handler computes temp3 as lastpx minus the parsed lbBidAllInLast text. When temp3 is greater than zero, it derives price from lbAskAllIn minus temp3 and refreshes pointControl17 from pointControl5's value minus temp3 times cc, rounded to FwdPointDps with AwayFromZero. That positive-gap condition is the reverse of the side-2 handlers for pointControl5 and pointControl10, which only act on a negative gap. So this path adjusts exactly when those handlers would leave things alone, and the other way round.

The fix is to flip the comparison to temp3 < 0 and keep the body unchanged. I don't want to touch the arithmetic or the rounding, because the inconsistency is only the sign condition. A zero gap still takes no adjustment, as before. I'll extend the existing comment to point at the matching handlers. Tests should pin down three things: a negative gap updates pointControl17 and price, a positive gap now leaves them alone, and zero also leaves them alone.